In DBSelectQuery's fluent select builder, a Field call chained after GroupBy still lands in the select list. Callers who chain GroupBy(...).Field(...) mean to add another grouping column, so today the query groups by too few columns. That makes it wrong or rejected by the database. Fields written after GroupBy should extend the GROUP BY list instead.

Right now Field(DBClause) always adds a Part to the fields list, wherever it appears in the chain. GroupBy(DBClause) only appends to groupBy. So in the test query, the Year(venda.Data) chained after GroupBy goes into the select list a second time, and Year is never grouped on. Because Year(venda.Data) is neither aggregated nor grouped, the query is probably rejected by the engine.

I'll add a boolean field, grouping, to the builder. GroupBy sets it, and Field(DBClause) sends its clause to GroupBy while the flag is set. This fits the chaining style already in the code: the builder tracks a "last" part and stays in one mode until something else takes over. Nothing resets the flag, so every later Field call is treated as a grouping field. I also need to check whether the Expression overload of Field routes through Field(DBClause); if it does, it follows the same rule. The test should select Year(venda.Data), chain it again after GroupBy, and check that each row gains a single extra column, 2024, after the aggregates.